Two daylight-analysis cases have no tests. In the first, a single edge is picked for several surfaces, and one surface sits far above that edge. In the second, the weather file contains a leap day. Both should still give full results: every object sampled, and the whole year computed. Tests should guard this so neither case can silently regress.

The daylight tests drive zAnalyzeDaylight through host.Type and check the Window output and the Computed() percentage. The "Pick ONE edge" option applies one edge to every selected object. That means an object's grid plane can lie well away from the object itself. I want a case where the second PlaneSrf is at z=30 and the picked edge is at 5,0,0 on the first surface. Both objects should still report "30 pts" in the window, the same as the first. If the plugin ever clipped or rejected sample points whose plane lies 30 below the surface, Object 2 would come up empty or short. Asserting the exact "  Object 2  30 pts  " text pins that down.

For the leap day, I don't want to ship another EPW. Instead I copy the existing Epw() fixture into a temp directory and rewrite its "2001,6,21," timestamps to "2004,2,29,". Then I load that file through Reset and Browse. Code that turns month and day into a day of the year, or checks dates against a non-leap calendar, would probably choke on Feb 29. The test should require "100%" computed. Nothing outside this test file needs to change.